The forms remember their last-used values (export path, time range from/to, the create-folder and merge-data options, saved driver and vehicle selections) separately for each user. On machines where several people use the same installation, each person has to set up the same path and filters again, and values one person chose are not seen by others. These remembered values should instead be shared by the whole installation, consistently across all forms that store such filter and option settings, not just this one.

In this form the static settings SET_PATH, SET_CAS_OD, SET_CAS_DO, SET_CREATE_FOLDER, SET_MERGE_DATA, SET_RIDICI_DATA and SET_VOZIDLA_DATA are all built as bbAppSetting with bbAppSettingsValueContext.USER, so their storage is keyed to the current user. The summary above them says exactly that: all of these are stored per user. The wish for shared values is therefore not a bug in reading or writing; it comes straight from the context passed to the constructor.

The smallest fix is to pass bbAppSettingsValueContext.APPLICATION instead, keeping the types and default values (null, new DateTime(), false) untouched. I prefer this to adding a copy step from user to application storage inside each form, because the setting object already knows its scope. The same move has to happen in the other forms holding SET_CAS_OD, SET_CAS_DO, SET_RIDIC_ID, SET_RIDIC_TEXT, SET_VOZIDLO_ID/TEXT, SET_REMEMBER, SET_FILTER_ENABLED, SET_Save, SET_Interval, SET_Ridici and SET_Odstranit; some of those spell the member User rather than USER, which is unclear but both end up as APPLICATION. The doc comment saying "stored per user" here, and similar wording in other forms, will no longer be accurate and needs a look.

Edge cases: values already saved under the user scope are probably not read from the application scope, so on first start every form falls back to its defaults and people lose their remembered path and dates unless someone adds a migration. Two people running the application at once now overwrite each other's last value; the byte[] driver and vehicle blobs are shared wholesale. A test should store a value as one user and read it back as another, and check the defaults when nothing has been stored yet.